Several test classes each declare their own identical private Red, Green and Blue colour constants for their get and set test cases. ControlTests, TextboxTests and PanelSliderSpriteTests all do this. The duplication is noise, and it invites drift if one copy is ever edited. The three colours should be defined once and shared by every test class, with the test cases themselves unchanged.

ControlTests keeps three private static readonly Color fields: pure red, green and blue, each with alpha 1. It feeds them into GetCases and SetCases for properties such as Color and DisabledColor. TextboxTests and PanelSliderSpriteTests carry byte-for-byte copies of the same fields. All three suites already depend on the internal Host helper, which holds shared fixtures like the Fired FsmEvent, so Host is the natural single home. I'll add public static readonly Red, Green and Blue there and delete the local copies. I prefer this to a new constants class, because it keeps test-support state in one place and adds no file.

In ControlTests, besides deleting the three fields, the only edits are qualifying the colour references as Host.Red, Host.Green and Host.Blue inside the case generators. The other two suites get the same edit. The values stay the same, so the theories should see the same inputs and expected outputs. Color is a struct, so sharing static readonly instances across classes cannot leak mutation between tests. No new test is needed; the existing get and set theories simply must still compile and pass.